The printer spool code is hard to read because several local variables have meaningless numbered names. Examples are `salesOrderExtra2` in the course-grouped kitchen ticket path, `s0`/`s1` in the centring helper, and `string1`/`string2` where a long item name is split across two rows. Please give these locals names that say what they hold, so the printing logic can be followed and maintained. Printed output must not change at all.

In the course-grouped ticket code, when `actualOrderItems` is non-empty, a `SalesOrder.SalesOrderExtra` is deserialized from `salesOrder.Extra` if that string is non-empty. Its `CourseLines` then decide whether the course layout is used. The code iterates those lines per course and passes them to `getNonCategorizedCourseLineOrderItems` to build the "Uncategorized" group. The variable is called `salesOrderExtra2`, and the "2" suggests a second copy of something that does not exist here. I am renaming it to `courseExtra`, because in this block it exists only to supply course lines. I considered a broader change such as pulling the deserialization into a helper, but that would mix refactoring into a pure rename. I keep to renaming only.

The same treatment applies elsewhere. The two padding strings in the centring code become `leftPadding` and `rightPadding`. The two halves of a long `orderItemName` that is split at `NumberCols` become `firstRow` and `secondRow`. I need to check every use of each renamed local, so that no reference to the old name is left and no new name clashes with an existing one in scope. Behaviour must stay identical: the same null and length checks, the same format string, the same draw positions. A test can pin this down by printing an order with course lines, an order with uncategorized items, and a long item name, then comparing the output with the current output.